The CSV round-trip test for the chart export does not exercise the load path the way a user does. It drives the import view model's commands directly, so it never checks that the chart's load icon opens the load-file popup, or that the popup's buttons for selecting the file, moving on and loading the data are wired up and labelled correctly. The test should re-import the saved CSV by tapping through that popup, so that a broken button or a wrong label fails the test.

Right now the round-trip test saves the chart through the save icon, which is the user path, and sets FilePicker.NextPick to the saved path. It then calls import.LoadFile, import.ParseFileCommand and import.LoadDataCommand directly on chart.ImportFileViewModel. Between those calls it waits until ParseFileCommand and LoadDataCommand can execute. So the export side follows the UI, but the import side skips the chart's load icon and the popup's buttons entirely, and could break without the test noticing.

I'll add a LoadIcon helper next to SaveIcon. It uses the same Offline.ChartTests.Button lookup on ChartControls, and I'm assuming the load icon sits at index 4, one after the save icon at 3. That index still needs checking against the actual layout of the controls. I'll also add a small Tap helper. It executes an icon's command if one is given, then finds the newest LoadFilePopupContent under fixture.App.MainPage and runs the command of the first Quavatia.CustomControls.Button whose Text matches. I pass null as the icon for the second and third steps, because the popup is already open by then. Using AppResources.SelectFile, Next and LoadFile for the button texts, rather than literal strings, keeps the test independent of the current culture. That needs a using for Quavatia.Resx. I'm writing the button type's full name because Button is probably ambiguous in this file.

The existing waits on CanExecute stay in place, so each tap only happens once the view model is ready for it. The test should still assert that HasOfflineData is set and that the reloaded points match the saved ones.